In an online Snooker game, a failure to reach the game room is not reported to the player in the chat. If the chosen opponent is not online, the player is not told so and is not signed out. Both cases should be visible: room errors should appear in the chat, and a missing opponent should end the session with a chat message saying that person is not online. The online tests should cover this. Their waits should also fail loudly when they time out, instead of passing by accident.

The shared `Until` helper in `Play` runs `Host.Frame()` until the condition holds or the time runs out, then returns without complaint. Any wait that never comes true still lets the test pass, so several checks in these tests prove nothing. I'll have it assert the condition once the loop ends. That makes every existing `Until` a real check.

A separate timing problem sits in `OnlineTests`. After clicking "Invite" or "No", the test reads `Bob("")` once with `Assert.Contains`. The outgoing message may not have reached Bob's side yet, so those reads are probably racy. I'll make them poll `Bob("")` through `Until`, matching how the rest of the test waits for state.

For the new behaviour I want a test that forces a room error with no extra scaffolding. I log alice in and point `servername` at a port nothing listens on. I set `opponent` to "carol", who never logs in, and select online play with `selectionMode` 2 and a RESTART gamestate. Then I start Snooker and wait for "Game Room Error" in `chatLog`. Next I restore the real server so the opponent lookup can run. I wait up to 15 seconds for `loggedin` to drop, since the check may need several round trips. Finally I assert the chat says "carol is not online". The game code needs to send room errors into the chat log and log out when the opponent is absent; that part still needs checking against the networking scripts. Because the chat may now show during Snooker, I'll turn `showchat` off in the massé test, probably so it can't get in the way of that test's key and touch input.